The no-ads popup's buy button should show the store's price as money, for example "2.99", on its price label. Nothing currently pins this down, so a regression could leave the label blank or wrongly formatted without any test failing.

The popup tests already cover which icons a popup shows, but none checks what BuyNoAdsButton writes into its NoAdsPrice label. The label probably gets filled when the component wakes up or is enabled, using the price that the.paymentService reports. That makes the order of setup important. If I add the component to an active object, it may try to read the label before I have assigned NoAdsButton and NoAdsPrice. So I create the "BuyNoAds" object inactive, add the component, and wire both fields through the existing Child helper. Only then do I activate it, so the normal lifecycle runs against a fully built button.

For the payment service I use a real AndroidPlayStore component on a fresh GameObject rather than a hand-made fake. That way the test checks the same price path the game uses. I expect the store to report "2.99" in this setting, but I still need to confirm where that value comes from. The assertion compares the label text exactly, so an added currency symbol or a missing value fails the test.